Spreadsheet changes under the data folder only reach the JSON rules when the editor imports them. We want the Player program to run that import from the command line on given CSV files. That way rules can be regenerated without opening the editor.

Today Main handles a rules-generation argument and otherwise parses args[0] as a number of seconds to play. Nothing drives the CSV import. The import belongs to the editor's post-processors and CSVManager, and they probably work out paths relative to an Assets folder. The data lives under 001_Brimedor, so pointing EngineHost.DataPath at it directly would probably break those paths. Renaming or copying the data is heavy. Instead I create a temporary project directory, put a symbolic link named Assets inside it that points at the real data path, and set EngineHost.DataPath to the link. Each file argument is made absolute, made relative to the real data path, and then re-rooted under the link. Then it goes to EditorImport.ImportCsv, which replays the editor's load and post-process steps.

Cleanup goes in a finally block. I remove the link with File.Delete, since deleting it through Directory.Delete recursively could reach the real data. Then I remove the now-empty temp directory. Creating a symlink can fail on systems without permission, and that still needs a look. The import itself waits for CSVManager's EveryCSVLoaded but gives up after 100 updates. The existing CSV test should move to this entry point so it pins down that the rules, such as the Easy power curve, come out as expected.